The nest behaviour has two parts that the tests do not yet cover. The first is a nest that already exists when the ship lands, switched on by the "Pre-formed nest chance" setting together with the min and max stage settings. The second is bugs that rest inside the nest and come back out.

Today the shared setup always forces the pre-formed chance to 0, so no test can switch it on. I want tests that pin down what happens on landing. The nest should be at the chosen stage and already hold its bugs and scrap, and its scrap value should be counted in the level total.

I also want tests that pin down the resting bugs. A bug resting inside should be hidden, while the guard bug stays out. The nest should play its inside sound while a bug is resting. When the nest is hit, the bug should come out angry.

Right now the test helper's Start writes a config that always contains "Pre-formed nest chance = 0" and then appends whatever settings the test passes. A test that sets its own chance therefore ends up with the key twice in the same section. Depending on how the config loader treats duplicates, that either fails or silently keeps the 0. I want the helper to write the default only when the caller's settings do not mention the chance at all. That keeps every existing test deterministic and lets a new test set the chance to 100.

A pre-formed nest on landing needs the level's real spawn path: an enemy type with a prefab, a scrap item with a spawn prefab, vents, and inside AI nodes. These prefabs should not behave like live objects in the scene. I plan to add a small helper that parents each prefab under a holder that is switched off. Unity keeps the template dormant that way. An instantiated copy is created at the root with its own active flag, so it comes out live.

There is a catch when counting the bugs afterwards. FindObjectsOfType with inactive objects included would also return the template. The test has to filter to activeInHierarchy, or the count is off by one.

I set the min and max stage both to 2, which pins the stage exactly. The assertions are that the nest is marked Preformed and sits at stage 2 with the "BestiaryRedux Nest_Stage2" model. The comment in the test states the intent: two bugs hidden inside, one per stage, plus one guard. That gives three active bugs, two of them hidden, and all three with nestPosition equal to BugSpot. Stored count should equal the pre-formed scrap list. PreformTotal should show up in totalScrapValueInLevel once SyncScrapValuesClientRpc has run. That last check matters because scrap that is placed without being added to the total would throw off the level's quota accounting.

For the spawn budget, I give the enemy type a MaxCount of 5 and the level an inside power of 10. That should leave room for three bugs, but whether the nest code respects or bypasses those limits still needs a look. I wait on StoredCount becoming positive with a generous timeout rather than assuming it happens on the first step.

For hiding, the existing Bug helper makes a bug with no visible body. That means I cannot check that hiding turns the body off. I will give it a child with a MeshRenderer. The test grows a stage-1 nest and puts the guard and a second bug at BugSpot. It gives both bugs fly and chitter clips, because the nest's sounds are meant to be built from those clips. It then expects the second bug to go hidden while the first stays out on guard, with the renderer disabled. After some simulated time, there should be exactly one playing source named "BestiaryRedux_NestInsideOne", whose clip has that same name and whose volume is 1.

Finally, I place a player near the pivot and hit the nest's hitbox as that player. The hidden bug should emerge within a few seconds after its warning, with angryAtPlayer set and its renderer enabled again. This test pins the round trip of going in and coming out, not just the entry.